When a user switches to a company that has no costing year, a VException can escape from the current state's company-selection handling and is not reported to the user. The switch should still happen, and the user should see a message. A state that is already current should also not be set again.

In the company-selection path, the controller stores mCurrentCompany and then calls mState.CompanySelectionChanged(index) with no guard. A VException thrown there, probably for a company lacking a costing year, leaves the method before the loop over the other mStates runs, and nothing reports it. I'll catch VException around that call and pass it to ShowException. Then the loop over the other states still runs, and mCurrentCompany keeps the new company. Refusing the switch would be wrong, because the test expects the company to remain DE02 after the message. GetCostingYear now returns null instead of throwing, so callers that relied on the throw need a look.

SetState should also return false when the state passed in is already mState. That avoids a pointless re-entry, and I'll note it in the summary. Tests should check three things: a new session shows no messages and opens in year 2026, picking DE02 shows "The company has no costing year" as the last message, and the current company stays DE02.